The print-page and page-skip commands come out malformed. The fixed command prefix runs straight into the first parameter byte with no separating space, so the hex command string the printer receives is wrong. Both commands should produce correctly separated hex bytes.

GetPrintPagePrintCommandStr appends the literal "1A 4F 01" and then calls PrintHelper.GetPrintCommandStr to append the print count. GetPrintPageSkipCommandStr does the same with "1A 0C 01", followed by the stop position and an offset. Neither literal ends in a space, so the last prefix byte and the first parameter byte probably fuse into one token such as "0102". Whatever later parses the space-separated hex into bytes would then misread the command. Judging by this, GetPrintCommandStr appends its hex bytes with trailing spaces but no leading one. That still needs a check against its source.

The smallest fix is a trailing space on both prefix literals. That matches what the appended parameters seem to assume, and it leaves GetPrintCommandStr alone; changing it would affect every other caller. The other command builders in this file should get a quick look for the same missing space. A test should check that each method's output contains "01 " followed by the parameter's hex bytes, with no bytes fused together, ending in "\r\n" for the print-page command.